The roulette tests do not cover two behaviours that could silently regress. On the American table, delete mode should clear a bet on a named spot such as "5-8" even though that table has no tier groups. Removing the last bet that way should also turn delete mode off and disable Play. Separately, a spin should still end the round on both the European and American tables when a losing-chip entry no longer has a chip. We want tests that pin both behaviours.

The American spin test already places a chip, zooms, and then bets on 37 and 0-1-2-3-37 before playing. I can slot a delete-mode check in before those bets. With chip 10 selected, I click "5-8", click "Delete", then click "5-8" again. After that, Globals.TotalBet should be 0. Both RouletteMainScript.m_roulMainScript.deleteBetToggle.isOn and the Play button's interactable flag should be false, and I can assert them together in one combined check. This ties the named-spot lookup in delete mode to the American layout. That layout probably has no tier groups, so any code that assumes they exist is the edge case worth covering. It also checks the cleanup that should follow when the last bet disappears. The spin afterwards still runs as before.

The second behaviour involves the end-of-round pass over Globals.m_looseObj. The European table handles it in StopBall and the American one in StopBallPostion. If either assumes every entry still holds a chip, a stale entry could leave the round stuck. I'll write a Theory over "RLS1" and "ARS1" that enters the game and places a normal bet on 17. It then appends a LooseObjs entry with LooseObj set to null and calls the existing Spin helper, which should only finish if the round actually ends. Injecting the null entry directly into the list is simpler than trying to reproduce a destroyed chip through the UI.